The client UI no longer builds against the current simulation and camera code. The event, problem and camera names it uses have been renamed elsewhere. Event routing, toasts, the pause-on-war option, map problem markers and the screenshot camera framings need to work again, with the same behaviour as before under the new names. War events should still open the war tab, raise a "Война" toast and pause the game when that option is on. Construction and economy events should stay quiet. Idle and missing-input problems should still get no map markers.

This file routes game events to tabs, raises toasts for new events, places problem marks on the map and frames the camera for screenshots. It refers to EventKind.Raid, EventKind.Work, EventKind.Learn, ProblemKind.NoWork and ProblemKind.NoFood. It also calls _rig.Frame with a named argument `back:`. The other UI and view code is being brought to the simulation's current vocabulary. Inspector's ProblemIcon now maps NoInputs to "clock" and Homeless to "tent". Temperament now uses Brave and Cowardly. Model.Of takes `lod:`. So the old names here probably no longer exist, and the file fails to compile.

The fix is to rename, keeping behaviour the same. Raid becomes War. The tab index stays 6, the toast title stays "Война", and the pause check still reads `_pauseOnRaid.value`. I leave that field name alone, because changing it could affect anything bound to it and is outside this task. Work becomes Building and keeps tab 4. Learn becomes Economy and keeps tab 3. That last pairing is the one I am least sure of. Learn and Economy do not obviously mean the same thing, so I will confirm in the simulation that economy events are what used to arrive as Learn, and that tab 3 is the right home for them. People stays as it is.

In the new-events loop, the filter that skips non-player events and the two quiet kinds must name Building and Economy. Otherwise construction and economy chatter would start toasting. The toast title falls through to "Беда" for anything that is neither War nor Epoch, and that fall-through stays.

For map marks, the skip list covered NoWork and NoFood. I map these to Idle and NoInputs. NoInputs takes NoFood's "clock" icon in ProblemIcon, which supports that pairing. Idle matching NoWork is an inference from meaning and is worth a quick check against the ProblemKind definition. The rest of the loop stays as it is: sorting serious first, de-duplicating by Subject through `marked`, and picking the icon through Inspector.ProblemIcon.

The camera rig's Frame parameter is now `distance`. I keep the calls named rather than dropping to positional arguments. Named arguments keep each framing readable, and they will fail loudly if the signature shifts again. The values stay the same across the landscape, town, street, field, building-site and people captures: 900, 150, 60, 38, 32 and 22.

The first check is that the client compiles. Beyond that, a test should confirm several things. A player War event should select tab 6, produce a toast titled "Война", and set speed to 0 when the pause option is enabled. Player Building and Economy events should produce no toast. A non-player event should select tab 7. Idle and NoInputs problems should produce no mark, and other kinds should produce one mark per subject. The screenshot captures are easiest to verify by running them and comparing the images to earlier framings.